The toolbar's Print button does nothing when clicked, so users have no way to get a paper or file copy of the drawing. Clicking it should open the usual print dialog and print the grid as it looks on screen, fitted inside the page margins.

The toolbar click handler compares the clicked button against a chain of buttons: the log, zoom, undo, the mode buttons, and dropdown faces. PrintButton has no branch, so a click on it falls through and nothing happens. I'll give it its own branch that builds a PrintDialog around a new PrintDocument, hooks a PrintPage handler, and prints only when the dialog returns OK. For the page itself, rather than write a second drawing path for the grid, I'll render MyGrid into a bitmap with DrawToBitmap. I'll then scale it by the smaller of the width and height ratios against MarginBounds, so the aspect ratio is kept and the picture stays inside the margins.

No real printer can be assumed during a test. The test will answer the dialog, which on Mono is its own form, by ticking its "Print to file" checkbox, and then supply a .ps path. It will fire the button through ToolBar.OnButtonClick and check that the file starts with %!PS and contains "%%Pages: 1".